The options can hold an entry whose value is a set of structured elements, for example a picker's list of document type filters, each with a display name and its file types. Today the options helper reads only plain text and booleans, so no caller can get such a list as objects. Callers such as the new mail commands and pickers need these filters as typed objects they can use directly, without parsing raw XML themselves.

Today the options helper in this file offers only scalar reads, such as GetOptionValueAsBoolean, which the PreserveOldVersion check uses. A filter list is stored as child elements under an option, one element per filter, each holding a Name and a Types child. I add GetOptionInnerXMLObjects(options, section, name). It finds the option through the WOptions Root, by section and then by name. It returns null when the options are not a WOptions or when the section or option is missing, so callers can tell a missing option from an empty one. Each child element is looked up as a type of the same name in the namespace and assembly of WOptionsManager and read with XmlSerializer. I prefer resolving the type by element name over a fixed reader for filters, because later option kinds only need a new class. Elements with no matching type are skipped, not thrown on. I add WDocumentTypeFilter, with public settable Name and Types so XmlSerializer can fill it.

Edge cases: an option with no children gives an empty list, not null. A type that exists but does not match the XML may still throw from Deserialize, and I leave that to the caller. Tests should check three things: a filter option yields WDocumentTypeFilter objects with Name and Types set, an unknown element is skipped, and a missing section or option returns null.